Reports whose query joins two query sources fail to run against PostgreSQL. A report that joins orders to customers on a customer key, groups by region and sorts it should return rows, but the join SQL is never built properly. The requested join type, such as Inner or Left, also appears to be ignored. I want a grouped, sorted report over a join to come back correct in three cases: an inner join, a left join, and a join that allows a null key, which should return the rows whose left key is null. Joins are a basic report feature, so this matters.

The join command generator builds its SELECT with string.Format, and the index count is wrong in both branches. The AllowJoinOnNull branch passes six arguments (indexes 0 to 5) but references {6}. The normal branch passes only four arguments but references {4} and {6}. Both calls should throw a FormatException before any SQL reaches the database. The normal branch also writes INNER JOIN as fixed text, so the JoinType on the relationship has nowhere to go. A comment in the join-field formatting says the plain field name is wrapped in single braces so it survives the outer string.Format in GenerateCommand. So the design already fills the template in two passes, and that is the hook I want to use.

I could add more arguments to the first format call to cover the missing indexes. But the pieces I still need (the two subqueries, the join field names, the join type) are probably only available when GenerateCommand does its outer format. So I will escape those slots as {{0}} to {{4}} in the template, with {{4}} as the join keyword in the non-null branch. Because the join field slots are now template placeholders, the field formatter should return the bare column alias and stop wrapping it in braces. The identification text helper will return its text with ".*" appended. I still need to check how GenerateCommand supplies the outer arguments, so that the index order matches.

The null-key branch keeps its LEFT JOIN with WHERE TABLE_LEFT key IS NULL, so it returns only left rows that have no key. The test needs data with a null key. I will add a customers table with ids 1 and 3, and give orders a customer_id set by NULLIF(id, 5). Grouping by region and sorting ascending gives fixed results: Inner gives north,south; Left gives east,north,south,west; Inner with AllowJoinOnNull gives west.